When a takeoff ends, clearing the exploded copies left in an external reference's model space locks the active document once for every copy. With many copies this repeats needless work and makes cleanup slower than it should be. Cleanup should lock the document once for the whole pass, while still erasing each copy in its own transaction.

Right now the cleanup loop over XRefExplodedCopyIds opens a fresh LockDocument on the MdiActiveDocument for every copy, and then, inside that lock, starts a transaction on copyId.Database, erases the object ForWrite and commits. The lock is always on the same active document, so taking and releasing it per copy adds overhead and nothing else. I move the lock outside the foreach so one lock covers every erase. I keep one transaction per copy, opened from that copy's own database, because the ids may not all belong to the same database. A single shared transaction would assume they do.

Ordering doesn't change. All erases still finish before XRefExplodedCopyIds.Clear(), and the lock is released after the last commit. An empty list now takes and releases one lock and erases nothing. A test should run a takeoff over an xref that produces several exploded copies, end it, and check that none of the copies remain. It should also check that the next takeoff does not count them again.